On the user demand page, the "删除" (delete) action removes whatever demand IDs arrive in the form, even ones that belong to another user. Deletion should only go ahead when every submitted demand belongs to the logged-in user.

Right now, when the "Supply" form value is "删除", the page reads "SD_ID" and, if it is non-empty, builds a Demand and an Attachment and deletes. Nothing ties those IDs to the user in the "U_ID" cookie. SD_ID is probably a comma-separated list from checkboxes, so one request can name several rows. I'll add a helper, IsOwnDemand, and require it to pass alongside the non-empty check. Checking the whole list up front lets me refuse a mixed list entirely, instead of deleting some rows and skipping others.

The helper splits the list on commas and rejects it if any part does not parse as an Int64. A trailing comma leaves an empty part, which fails to parse, so that list is rejected too. It then uses Function.GetRows on uv_Demand_UserInfo_City_Province with "SD_ID in (...)" and the user's U_ID, and requires the row count to equal the number of parts. One side effect is that a duplicated ID lowers the count below the number of parts, so that list is refused as well. I also need to look at how Convert.ToInt64 on the cookie behaves when the cookie is absent.

Tests should pin down four cases. Deleting your own IDs works. A list that includes another user's ID deletes nothing. A non-numeric part is refused. A list with a duplicated ID is refused.